In the generated scene, the traffic car's visible wheel meshes do not sit on their wheels: they appear offset from the car, away from the wheel colliders that drive it. Each mesh should line up with its own wheel so the traffic car looks and animates correctly.

Each traffic wheel gets a "TrafficWheel" object under the car at a set position, such as x of 39.2 or 40.8 and y of 0.4. A WheelCollider is added to it, and then a "TrafficWheelMesh" child is created under that wheel. That child is given wheel.transform.position, which is a world-space point. The helper Obj probably treats its position argument as a local position relative to the parent. If so, the wheel's offset is applied twice and the mesh ends up roughly one wheel-offset away from its collider. That would explain the misplaced meshes.

I could convert the point with InverseTransformPoint or pass Vector3.zero. The simplest fix, though, is to drop the position argument so the mesh sits at its parent's origin, which is exactly where it belongs. I still need to confirm that Obj defaults to a zero local position and that it really sets local rather than world position. Other wheel setups in this scene should also be checked for the same pattern. A test should build the scene and check that each traffic.Wheels[i] has the same world position as traffic.WheelCollidersCar[i]'s transform.